When a purchase is saved, the real cost worked out for each line comes out wrong, because it is based on the wrong value from the purchase grid. It should use the correct field so the stock's cost figures stay right.

For each row f of db3, the save loop calls calcularcostoReal. It passes db3(5, f) as the first argument, db3(3, f) as the second, and the quantity in column 0 times the pack factor in column 27. The result goes into costoReal, which then probably feeds the SET that updates pcostosalen alongside ptotalentradas and pentradasx. The first argument is the fault: column 5 is not the value calcularcostoReal expects there. Column 6 is, going by its layout. I still need to confirm this against how the grid is filled. So the fix is to read column 6, and leave the second argument and the quantity expression alone.

Addressing the column by name would survive future reordering. But the rest of this routine indexes db3 by number, so I keep to that and make the smallest correction.

I also need to check:
- whether column 6 can be empty or non-numeric, since calcularcostoReal receives the raw Value;
- whether other places in the file read column 5 expecting the same value.

A test should use a line whose columns 5 and 6 differ. It should check that costoReal, and the stored cost that depends on it, follow column 6.